TabIndexClient signs its binding writes with an authentication code that is hard-coded as a placeholder string in its source. Each installation needs its own code, so it should be configurable per installation alongside the other main-UI settings, without rebuilding the application.

Today TabIndexClient initialises its private authenticationCode field with the literal "YOUR_AUTHENTICATION_CODE". Every deployment therefore either signs with that placeholder or needs someone to edit the source and rebuild. The main UI already has a settings class holding the Report Manager folders and QuickConfig, so the natural home for the code is a new setting there: BindingsAuthenticationCode. TabIndexClient then reads it from MelneFenView.Properties.Settings.Default at construction time.

I'm making it application-scoped rather than user-scoped like QuickConfig. The code belongs to the installation, not to each user, and application scope also keeps it read-only, with a getter and no setter. The default stays the old placeholder, so behaviour is unchanged until someone sets a real value in the app config. The class summary needs a line describing the new setting. The app.config and the .settings designer file probably need a matching entry too; I still need to check them. A test should confirm that TabIndexClient picks up a configured value and falls back to the placeholder when none is set.